The test for the communication settings page's PC-time button does not reliably check anything. It opens the page without first seeding the state that enables the page's buttons, so clicking "PCTime_Command" may never write the controller clock. I want the PC-time write checked together with the per-setting writes, in one properly prepared session of the communication page. The test should still confirm that closing the form clears the monitor-config flag.

Today there are two tests. CommunicationPageWritesEachSetting seeds register 3406 through Reg(3406); the comment there says the buttons only become usable once communication is normal. It then writes each setting, restores the 3406 enable, closes Common.fr and asserts that Common.ComCmd.RMonitorConfig is false. PCTimeButtonWritesTheControllerClock builds its own HAT553 instance and opens "通讯设置" again, but it never seeds 3406. So PCTime_Command is probably disabled when PerformClick runs, and the test depends on leftover state or passes for the wrong reason. I could add Reg(3406) to the second test, but that would repeat the whole page setup. The PC-time write belongs to the same page session anyway, so I'll fold the click into the first test and rename it CommunicationPageWritesEachSettingAndThePCTime.

The click has to come after the setting loop and the 3406 restore, followed by Cycle(c, 1) so the frames go out. Then I assert two things: a write frame starting at 1043 that carries the current two-digit year, which I'll note in the comment as the PC time, and a frame touching 1049. Close the form and the RMonitorConfig assertion move to the very end. That way the single test pins down both the writes and the teardown.